The parse methods of the VT output object classes all name their local result variable `outbject`. The name is unclear and looks like a typo. It is used throughout the OutputMeter parser, and the same name sits in the bar graph and ellipse parsers too. Anyone reading or debugging the binary parsing code has to work out what it stands for. Please rename the local in each of these parsers to a clear name that follows the type it holds. Parsing behaviour, validation messages and the returned objects must stay exactly as they are.

In the OutputMeter parse routine, after the length check that throws ArgumentException, the code creates a new OutputMeter in a local called `outbject`. It then fills in the object field by field. Width comes from offset 3. The three colour bytes come from offsets 5 to 7. Options comes from offset 8 and is validated through GetByteFrom under the "Meter.Options" key. NumberOfTicks comes from offset 9. The start and end angles are validated with fallbacks of MinAngle and MaxAngle. MinValue, MaxValue, VariableReference and Value come from offsets 12 through 18. Finally the code reads the macro count, calls OverwriteWith, and returns the local.

There is no bug here. The problem is the name. `outbject` is unclear, and what it holds only becomes obvious from the `new OutputMeter()` beside it. The sibling parsers for OutputArchedBarGraph, OutputLinearBarGraph and OutputEllipse use the same name, so the fix belongs in all of them at once. A partial rename would leave the files inconsistent.

I will name each local after its type in camelCase: `outputMeter`, `outputArchedBarGraph`, `outputLinearBarGraph`, `outputEllipse`. One alternative is a generic name such as `result` or `obj`, which would let every file read the same. But every line of these methods writes a property of that one object, so a typed name says more at each use. It also sits better next to the static references like OutputMeter.MinAngle. In C#, a local named `outputMeter` does not collide with the type `OutputMeter`, because identifiers are case-sensitive. The static member accesses therefore keep resolving to the class.

The rename must reach every use, and the easy ones to miss are where the local is passed as an argument rather than assigned to. GetByteFrom, and in the ellipse parser GetUshortFrom, take the object itself as the owner of any validation entry. Those arguments have to change along with the assignments, and so do the OverwriteWith call and the return statement. The string keys like "Meter.Options" and "Meter.StartAngle" stay untouched, since tools that read validationResultList may depend on them. I will also leave the existing `ValiableReference` property name on the bar graph classes alone. It is a public member, and renaming it would be an API change, not a local cleanup. Other parsers not covered here probably use `outbject` too, and a search across the project should find them so the cleanup is complete.

Since only the local identifier changes, the offsets, validation ranges, defaults and macro handling all stay the same. The comments in each method describe behaviour rather than the variable, so they can stay as written.

Existing parsing tests should pass unchanged, and they are the real check. A useful test round-trips an OutputMeter through AppendBinaryData and back through the parser. It then asserts each field, including an out-of-range Options byte that becomes 0x00 with a "Meter.Options" entry, and out-of-range angles that fall back to MinAngle and MaxAngle. Similar checks for the bar graphs and the ellipse would confirm that no argument was missed while renaming.